The job grid in the service host fails while its columns are being set up. The hidden job columns for primary key, end time and sender id get a width the grid does not accept, which stops the job list from appearing. These columns should stay hidden, and the grid should build without error.

Where the job columns are set up, m_jobPrimaryKey, m_jobEndTime and m_jobSenderId are each marked Visible = false and then given Width = 0. A DataGridView column probably does not accept a width smaller than its MinimumWidth and throws when given one. So assigning zero is the likely reason setup fails, even though the intent is only to keep these columns out of sight. Visible = false already hides them, so the width serves no purpose for display.

I could delete the width assignment entirely. I would rather set each width to that column's own MinimumWidth. That keeps the intent of "as narrow as possible", and it still works if someone later makes the column visible or changes its minimum, because no fixed number is hard-coded. Any other place in this setup that sets a column width below its minimum still needs a look. A test should build the form, or just the job grid columns, and check two things: no exception is raised, and the three columns stay hidden with widths equal to their MinimumWidth.